The ground slam damages an enemy once for each of its colliders caught in the blast radius. Enemies built from several colliders take double or triple damage and die far too fast. Each enemy in range should be damaged exactly once per slam.

Right now the slam calls Physics.OverlapSphere with damageRadius and enemyLayer. It then loops over every returned collider, gets IDamageable from it, and calls TakeDamage(damage, transform.position). OverlapSphere returns colliders, not enemies. So an enemy with a body collider plus a head or limb collider shows up more than once, and each of those entries deals full damage. I'll keep a list of the IDamageable instances already hit during this slam, and skip any that are already in it. A HashSet would also do, but the hit count is small and a List is fine. I'm deduplicating on the damageable itself rather than on the GameObject on purpose, because the object that owns the interface is the thing that should take damage once.

One caveat: GetComponent only looks on the collider's own GameObject. If some child colliders carry their own IDamageable component, or none at all, this check doesn't merge them. Those prefabs still need a look. A test should put a target with two colliders inside the radius and assert that TakeDamage fires once per slam.